The math tests assert behaviour the math class does not offer: floating-point division by zero throwing, factorials of doubles and longs, and an integer absolute value. These assertions probably keep the test project from building. The suite should cover only what the class actually provides.

The test class calls `math.Divide(1.0, 0.0)` and expects `DivideByZeroException`, expects `math.Factorial(3.0)` to return 6.0 and `math.Factorial(21L)` to throw `OverflowException`, and checks `math.Abs(-4)` against 4. The other assertions use integer `Divide`, `Factorial` and `Modulo`, unsigned `Subtract`, long `Multiply`, and `Abs(-4.5)`. My reading is that the double and long overloads of `Factorial` and `Divide` do not exist, so those calls fail to compile. `Abs(-4)` probably binds to the double version, so that check adds nothing over `Abs(-4.5)`. I still need to confirm the math type's exact signatures before relying on this.

I could add the missing overloads, but nothing calls for double or long factorials. IEEE division by zero also yields infinity rather than an exception, so making it throw would be an arbitrary choice. I will drop those four assertions and leave the library as it is. The remaining checks still cover integer divide by zero, the overflow at `Factorial(13)`, the negative-input `ArithmeticException`, and `Modulo` by zero.